Several local variable names in the tray's main form no longer describe what they hold, which makes the code misleading to read and review. One flag named "busy" is actually true when the knowledge base is idle. An "error" out-value is logged on success too. A "process info" string is really a process image name. A helper named "info2" is the only server info in scope. Please clean up these names, plus a few similar ones nearby, so each says what it holds. The tray's behaviour, messages and logs must stay exactly the same.

The clearest problem is in the menu-state code for the drawing knowledge base. `localBusy` is computed as local mode and not `_dwgKbBuilding`, not `_pythonInstalling`, and not `TaskBusy()`. So it is true exactly when nothing is running. Every use of it enables the start, stop or restart items, so the logic is right, but the name says the opposite. Anyone reading `Enabled = localBusy && ...` will think the items are enabled while work is in progress. I'll call it `localIdle`. The expressions stay as they are.

The remaining renames follow the same rule: the name should say what the value is. In the confirmation path for stopping a knowledge base the tray did not start, `DwgKbServer.FindListener` returns its out string into `processInfo`. That string goes to `IsKnowledgeBaseProcess`, appears in the error as the thing occupying the port, and falls back to "python". It is probably the executable's image name, so `imageName` fits better. I still need to check `FindListener` to confirm it never returns a full command line. The update check for the elvarix-dwg-kb package stores its out value in `output`, but that value is only logged when `latest` is empty, as a failure reason. So `error` is the honest name there.

`TryApplyTraySelfUpdate` has the reverse problem. Its out value is called `error`, yet it is also logged after a successful update, as "tray-selfupdate: ...". It carries a status message either way, so I'll call it `detail`. The Node.js install prompt stores the MessageBox result in `keep`, and then returns when it is not Yes. Read literally, that means "if not keep, return", which is backwards: Yes means go ahead and overwrite, not keep the existing install. `answer` is neutral and correct.

The install/upgrade/check completion handler uses `info2` throughout. It is the only `ServerInfo` resolved after `ServerLocator.Invalidate()`, so the numeric suffix tells the reader nothing. I'll call it `serverInfo` and update every use: the edge-js repair, the installed and version comparisons, the balloon texts, and both `TryApplyTraySelfUpdate` calls. Missing one would break the build, not change behaviour, so the compiler covers that. I have to watch for name clashes: `detail`, `answer`, `imageName`, `localIdle` and `serverInfo` must not shadow an existing local or field in their scopes. That includes the `info` parameter of `TryApplyTraySelfUpdate` and the `info` captured as `snapshot` in the update check.

Two small fixes in other files fit the same cleanup. The Python environment summary builds a plain string in a variable called `sb`, which suggests a StringBuilder, so it becomes `text`. The doc comment on `DwgKbClient.Check` says "0 抛出", a typo for "不抛出" (does not throw). The inline comment below it already says Check never throws, so the summary should agree.

Nothing user-visible may change. Every message string, log prefix and condition stays character for character the same; only identifiers change. There is no new logic to test. The checks that matter are that it compiles, and that any existing tests of menu enablement, the stop-confirmation dialog and the post-install flow still pass without edits. If I add one, it should pin the enablement rule. Start, stop and restart must be disabled while a build, Python install or other task is running. They must be enabled when the knowledge base is idle and the other conditions hold. That guards against a later "fix" that trusts the old name and inverts the flag.